Each plug-in test class in Tax.Tests has its own copy of the same setup. Each one points SQLiteHelper at a fresh taxpayer database, sets the GlobalValue fields, inserts an SBXX row with a hand-built SQL string, reads the stored XML back out of SBXMLBLL, and cleans up afterwards. The copies are already drifting apart, and every new plug-in test means pasting the block again. The plug-in tests should share one common setup and one common way to create a declaration and read back what was stored. The tests' behaviour should stay the same.

In this test class, NewDeclaration(start, end, ssqlx) is a static helper. It builds an INSERT INTO SBXX string with string.Format. The SZ value '财务报表', code '19802', name '银行业财务报表', the SSQQ/SSQZ dates in yyyy年MM月dd日 form and BBZT '11' are all baked into the string. It then reads back max(SBXXID) through SQLiteHelper. NewMonth wraps it for monthly periods. Stored(id, fileName) finds the SBXML row with SBXMLBLL, Base64-decodes it, GBK-decodes the bytes and parses the result as XML. The other test classes have near-identical copies of the same inserts and the same Stored, along with the constructor and Dispose setup.

The plan is to move all of this into a shared PluginTest base class, which the sibling classes will inherit from as well. I won't keep static per-class helpers. The base class gets a general NewDeclaration taking the code, the name, the period strings, SSQLX, one more argument passed as null here, and SZ. It also gets a single Stored. This class's NewDeclaration and NewMonth then become thin instance wrappers. They can no longer be static, because the base helper works on instance state. The local Stored goes away, and so does the using for belbelix.DBUtility, since nothing here calls SQLiteHelper anymore. This class's constructor and its other helpers still need a look to confirm they fit the base.

The date strings must match what the old format produced exactly, and the SZ and name values must be carried over unchanged. If they drift, later lookups by period or type will quietly find nothing. The existing 19802 tests are the check. They should still create monthly and annual declarations, fill them in, and read back the same stored XML values without any edits to the assertions.